Several places check an avatar's alive state using enum names that don't match the current avatar total-state type, for example `AvatarTotalStateOfAm.Active` in the automata ability. Those checks should compare against the real "alive" value of the avatar state enum so the code compiles and the alive gating behaves correctly.

In this automata ability class, two blocks compare `MyAutomataOwner.AvatarTotalState` to `AvatarTotalStateOfAm.Active`, together with `!MyAutomataOwner.IsShutDown`. If that comparison holds, the ability assigns a new anim state on end or plays `TargetBodyAnimStateName`. The comparison names an enum that doesn't line up with the type of the property. Other call sites are in the same state, each using a guessed name: `TotalState.Normal`, `TypeOfAvaState.ALive`, `AVATAR_STATE.LIVE`, `BasicTypeOfTotalState.Vigor`. The consistent target everywhere is `BasicAvatar.TotalStateOfAvatar.Alive`.

I'll swap only the enum reference and leave the `IsShutDown` check and the branch bodies as they are. I won't add a separate helper or bool property. Whether `Alive` really means what "Active" meant for automata still needs a look. A test should pin down that an alive, non-shut-down owner still gets its anim state restored, and that a dead one doesn't.